Importing a database file (J9) fails or can't restore properly because the existing database file is still held open while the app is running. Importing should replace the current file reliably. If the import fails, rolling back to the previous file should also work.

Import first copies _dbPath to a ".importbak" file beside it. It then copies the source over the current file and migrates and reads it. On any failure the catch block copies the backup back and rethrows. Microsoft.Data.Sqlite pools connections, so a connection that was disposed earlier probably still holds the file open. That can block copying or overwriting the file, or leave a stale handle on the old contents.

I'll call SqliteConnection.ClearAllPools() at the start of Import, before the backup copy and the replacement. I'll call it again in the catch block before restoring. The failed migration or read steps have probably put their own connections back in the pool, and those would block the restore. Clearing every pool is simpler than tracking each connection. Since Database is static with a single _dbPath, that is probably acceptable. A test should import a file right after a normal query and then import a corrupt file, checking that the original data is back afterwards.